When a potential (洗髓) or aptitude (资质洗炼) promotion request is sent and the player switches to another actor before the server replies, the response updates whichever actor is selected at that moment instead of the actor the request was for. Stats such as intelligence or practice end up on the wrong character. Each response should update the actor that the request was issued for.

Right now both OnReceivePotenPromotion and the aptitude response handler find the PlayerData to update by matching against curActorId. That field reflects the current selection, not the actor that was sent in the request. With auto-promotion, or just slow replies, the player can change the selected actor between the Write and the response, and then rsp.intel or rsp.prac gets written onto the wrong character. Requests are already tracked per sequence number in sequneceDic through AddToDic, with the seqId, pillId and isAuto flag, and the responses carry rsp.seq. So the natural fix is to record the request's actor id in that same entry and resolve the player from it when the reply comes in.

I'll add an actorId field to the stored entry. Right after each AddToDic call I set it from potenReq.id or qualReq.id, which are the ids that actually go to the server. Then both handlers look the player up by sequneceDic[rsp.seq].actorId. Changing AddToDic's signature would be neater, but setting the field afterwards keeps its other callers as they are. This only works if the stored entry is a reference type, or if the dictionary indexer hands back something I can assign to. I still need to check how that type is declared. I also need to check that the entry is not removed before the player lookup in either handler. A test should send a request, switch curActorId, deliver the response, and assert that only the original actor's stats change.